In the catch block of the SolreTor code, the caught exception is named exMessage. The name reads as if it were the message string, not the exception itself, so the lines that use exMessage.Message are confusing. Rename the variable to the usual exception name and leave the behavior unchanged.

The catch block catches Exception as exMessage. It uses that name twice: once to print exMessage.Message to the console, and once inside the StreamWriter wrapped around apClientStream, where it writes the same message back to the client. The name suggests a string, so exMessage.Message looks like a property of a message. That is misleading to anyone reading the error path. The standard short name is ex, and renaming to it makes each use read plainly as "the exception's message".

This is a pure rename. Both uses live inside the catch block, so the variable's scope ends there and nothing outside it can refer to it. The Updater.LogFileFullPath output, the IsConnected check, the "Before Error Write" and "After Error Write" console lines, and the Flush call all stay as they are. No test needs to change. The only check is that the project still compiles and that no stray reference to exMessage remains in this block.